When refreshing account payment data fails, the page drops whatever account data it already had and is left with nothing. A failed refresh should instead leave the last successfully loaded account data in place, so the page keeps valid data until a later refresh succeeds.

Today TryRefreshData writes the result of TryGetAccountPaymentData straight into AccountData and only then checks it for null. So a failed load wipes out the previously loaded data, and the comment documents that AccountData stays null until the next successful refresh. Anything that reads AccountData after a failed refresh probably sees null and has to handle that. The fix is to load into a local variable, return false on null without touching the property, and assign AccountData only once the load succeeds. I also need to update the comment to say the previous value is kept.

The IsPaymentAllowed check still runs on the fresh data, and it still returns false, which the comment says makes OnPagePushed log a validation failure. In that case AccountData is already replaced. Callers that relied on AccountData being null after a failure should still get a look. A test should pin down that a failed load after a successful one returns false and leaves the earlier AccountData untouched.